The padded equal-sample output has the wrong length whenever a signal has a gap between packets. Right now it inserts one fill value too many for every gap. With intervals that are not exact in binary, such as 0.1, the count can also come out one short. For example, samples at 1 and 2, then one at 4 with an interval of 1, should give a single fill value for the missing time 3, not two. Anyone aligning signals by sample index needs the padded arrays to line up exactly with real time.

In the merge loop, the pad count between packets is the difference between the next packet's first time and the previous packet's last sample time, divided by the interval and truncated toward zero. That measures from the last real sample instead of from the slot where the next sample would be expected. So two adjacent samples one interval apart already count as one pad, and every gap gets one extra fill value. Truncation adds a second problem. A quotient like 2.8/0.1 in floating point can come out just under the integer, and the cast then drops a value.

I could subtract one from the count and keep the reference where it is. I prefer to move the reference one interval past the packet's last sample, so it points at the next expected slot, and to round the quotient instead of truncating it. That handles both the off-by-one and the floating-point drift in one place. A gap smaller than half an interval rounds to zero, and a zero or negative count still adds nothing. The first packet still gets no leading fill, because startTime starts out null. The comment example needs to match: a last sample at 10.0, a next start at 10.5 and an interval of 0.1 give 4 fill values.

The tests need to pin this down. For "ecg" with interval 1, the samples at 1 and 2 followed by one at 4 should produce exactly one pad, in both the zero-pad case and the custom pad value case. I'll also add a "tenth" signal with interval 0.1 that reads the same file. Its padded length should be 31, which exercises the rounding path. Adding that signal changes the signal ID list, and the expected "reading" progress prefix in the load test needs more dots.